Our safe collection types expose their iteration and helper methods under a `ZMWave_` prefix, such as `ZMWave_Foreach`, `ZMWave_GetAll` and `ZMWave_ClearCacheData`. The prefix is noise and doesn't match the rest of the API, and it makes calling code harder to read. Give these members plain names, for example `Foreach`, and keep behaviour exactly as it is so the code reads consistently.

This wave manager walks `Waves` with `ZMWave_Foreach` in several places: `StartAllWaves`, `InitWaveInfo`, `StopWaveCreateAct`, `ZMWave_SetTimeScale`, `AllAIDead` and the shared foreach helper. The helper also calls it on each wave's `Monsters` through `ForeachWave`. `DYSafeMap` is being renamed so that `Foreach`, `GetAll` and `ClearCacheData` lose the prefix. The map's own comment notes that adds and removes made during `Foreach` or `DUpdate` are held in caches and applied once the walk ends. Callers have to move to the new names or the build breaks. I keep the existing delegate caching, `m_ForeachWaveAction` and `m_TempForeachAction`, rather than switching to a plain loop, so the deferred-mutation behaviour and allocation pattern stay the same.

The rename is mechanical. I leave `ZMWave_SetTimeScale` on this class alone, and also `ZMWave_Clear` and `ZMWave_Add` on the safe list elsewhere, because those members are outside this pass. Other callers of the same containers also need updating: the wave's `Monsters` loops and `ValCount`/`RCount`, the pet manager, the bullet and effect caches, the buff container, and `GetEnemy` on the AI cache. I still need to search the project for any leftover `ZMWave_Foreach` use, and check that the safe-list type renames the same way. A compile is the main check. Beyond that, a test that adds or removes an entry during `Foreach` should show the change applied only after the walk finishes, exactly as before.